The store's virtual-goods tab no longer builds against the current game code. It imports a UI namespace the project probably no longer provides, and it checks for a purchase status name that the purchase manager does not use. Buying a theme or slash with coins should compile again and mark the item as purchased on success.

When the buy button is pressed, StoreVGoodContent calls `_vGoodManager.TryToPurchaseVGood(item.id)`. It then compares the result with `VGoodPurchaseStatus.Success` before calling `item.SetPurchased(true, true)` and logging "Purchased". The enum calls its success case `Completed`, so that comparison has to use the name the manager actually returns. The file also has `using UI.ScaleAssist;`, which is probably a leftover that nothing here needs. I'm dropping it, along with the same import in the sibling store and popup classes. I could add a `Success` alias to the enum instead, but two names for one outcome invite exactly this drift again.

The rest of the branch logic stays as it is. Only the success comparison changes, so failures such as `NotEnoughCoin` still skip the purchased state. StoreThemesContent and StoreSlashesContent derive from this class and get the fix for free. A test should buy a 60-coin theme with 100 coins. It should expect `Completed`, 40 coins left and an owned count of 1. A second attempt should return `NotEnoughCoin` and leave the coins and count unchanged.